Assigning an ObservableCollection to a Smart.Blazor widget's DataSource attaches a CollectionChanged handler that is never removed. When the same collection is assigned again, or a new one replaces it, the old handlers stay attached. Each change then pushes the whole list to the client several times, and disposed widgets keep reacting to their old collections. Only the collection assigned last should stay watched, and disposal should stop all updates.

Today the DataSource setter stores the value with SetPropertyValue. Then, if the value is an ObservableCollection<object>, it adds an anonymous lambda to CollectionChanged that calls JSRunner.SetPropertyValue with the current DataSource. The lambda is anonymous and no reference to the collection is kept, so nothing can unsubscribe it. Reassigning the same collection stacks another handler. Replacing it leaves the previous collection still driving updates. Dispose only calls JSRunner.Remove when rendered, so the collection keeps the component alive and keeps calling into JS after removal. I'll keep the collection in a field and move the lambda body into a named method, DataSourceCollectionChanged. The setter then detaches from the previously observed collection before attaching to the new one, and Dispose detaches too. Checking whether the value is the same instance would avoid duplicates but would still leak on replacement and disposal. Detaching on every assignment covers every case, including setting null or a non-observable collection.

The same pattern recurs in several components. Some use ObservableCollection<dynamic> and some are written as one-liners, so each needs the same treatment. Their comments should stop saying that repeated assignment adds subscriptions. In Dispose, the detach should not depend on Rendered. Tests should assign a collection twice and expect one push per change. They should also replace the collection and expect no push from the old one, and dispose the component and expect no push at all.